When the dungeon level enter panel refreshes its award display, the old award items are not all cleared, so stale rewards pile up. For boss levels, the boss rewards also appear to leak into the level's configured award data and grow on each open. Each refresh should show exactly that level's awards.

The refresh loop runs once per child of the transform, but it always destroys `GetChild(0)`. `GameObject.Destroy` only takes effect at the end of the frame, so the child list does not shrink during the loop. Every pass therefore targets the same first child, and the other children survive. I will index with `i - 1` so each pass destroys a different child, counting down from the last. This avoids relying on deferred destruction. I am keeping `Destroy` rather than switching to `DestroyImmediate`, which is discouraged at runtime.

The comment says the code means to back up the level's awards. Today, though, `awards = level.Award` is only a reference. The boss branch (LevelType / 100 == 4) probably appends boss awards to `awards`, which would then modify the shared config collection and make it grow on every open. Taking a copy with `ToList()` (which needs `System.Linq`) keeps the config untouched. I still need to check that nothing downstream relies on the original type of `level.Award`.

A test should open the panel twice for a boss level. It should confirm that the child count equals the award count, and that `level.Award` keeps its length.